The generated Equals overrides across the Sdk.Ebx types each name the casted argument differently. This file uses tmp, and elsewhere we have src, cobj, objType, _o_, from__, classType, _o, lobj, objb and objT. Reading or reviewing these methods means re-learning the local name every time, and the inconsistency makes the bodies harder to scan and compare. I want every Equals override to use one clear, uniform name for the other instance. Behaviour must not change at all: same comparisons, same semantics, same results.

In this file each Equals override follows the same shape. It rejects a null or wrongly typed argument and returns false. It then casts obj to the concrete type, such as global::Sdk.Ebx.BoneInfo, BoneNameOverride, BookmarkKeyframe, DynamicCameraBoolean or BooleanCameraBehaviourOverride, into a local called tmp. Finally it compares this's fields against that local's fields. The name tmp says nothing about the local's role. It is not temporary in any meaningful sense; it is the instance being compared against.

The wider problem is inconsistency across the codebase rather than anything wrong in this file. The sibling types I'm touching use src, cobj, objType, _o_, from__, classType, _o, lobj, objb and objT for the same role. Several of those read worse than tmp. None of them is shared, so every Equals reads a little differently for no reason.

I'm settling on other. It is the conventional name for the right-hand operand in equality code, it reads naturally in expressions like this.BoneIndex == other.BoneIndex, and it doesn't collide with any field I can see in these types. I considered pattern matching with an is declaration to fold the type test and cast together. That changes the method structure, and the files differ in how they write the guard: some use null == obj, some obj is X == false, some nested parentheses. Restructuring them all would widen the change and risk subtle differences. A pure rename keeps each body's logic byte-for-byte equivalent apart from the identifier.

The explanatory comments stay, and I need to be sure they remain true after the rename. In BoneInfo, Transforms is still compared with ==, which for a List is reference identity, and GetHashCode still mixes the list's identity hash. In BoneNameOverride, CString's == is still value comparison. In BookmarkKeyframe, Time and PlaybackRateUponJump still use float ==, so NaN never equals itself and 0.0f equals -0.0f. In DynamicCameraBoolean, Variable still uses PointerRef's ==. In BooleanCameraBehaviourOverride, Value still goes through object.Equals. None of these comments name the local, so they need no edits. The same holds in the other files, such as the note in FootballAudioFmvSnapshot about the inert leading false, which I'm deliberately leaving alone since the point is only the rename. Each rename is local to one method, so there are no callers to update. I do still need to check that no type has a field or property literally named other that the new local would shadow.

Those other files get the same treatment so the whole set converges. They include TemplateTarget, the TemporalParameter types, TensorState, TerrainDecalShaderParameterPipelineData, EcsProgressCircleData, GpuGraphDropdownValues, CrossArcVariablesElement, ConfirmModalText, JumpHeightIndicatorWidgetData, CraniumHeightmapRange, DofWeightCurvesCurve and LocalizedStringArgument. Further types beyond those need the same pass, and I should search for any remaining Equals override whose cast local uses a different name.

Because the behaviour is meant to be identical, tests should pin down that equality results are unchanged. Two BoneInfo values with the same index and name hash but separate, equal Transforms lists still compare unequal, and sharing one list makes them equal. Two BoneNameOverride values with distinct CString instances holding the same text compare equal. A BookmarkKeyframe with NaN Time does not equal a copy of itself, while 0.0f against -0.0f compares equal. Null and wrongly typed arguments return false. Equal pairs still produce equal GetHashCode values. Existing equality tests passing unchanged is the main signal that the rename is purely cosmetic.